When the payables list is opened for all condominiums, deleting a selected bill either removes the wrong record or nothing at all, because the delete is not tied to the condominium that owns the row. Deleting from the all-condominiums view should remove exactly the selected payable and leave every other condominium's bills untouched.

In ExplorarContas, the delete command filters on description, a counter and @empresa. Today @empresa is always filled from CStr(ws_CodEMp), the current condominium code. That works when the list shows one condominium. When ws_opção is "Todas", though, the grid holds rows from several condominiums. Selecting a row that belongs to another one binds the wrong empresa, so the delete misses it or hits a same-named bill of the current condominium.

The fix is to take the empresa from the selected row itself when ws_opção is "Todas", reading column 8 of DataGridView1.SelectedRows(0), and to keep ws_CodEMp otherwise. I still need to confirm that column 8 really holds the condominium code in the "Todas" grid. This is a small, targeted change and avoids reworking how the delete key is built.

The test seeds two condominiums whose payables share a description ("Luz"). It opens the list through Button6, selects the fourth row (Beta's Luz, last by due date) and deletes it with Button3. It then expects three grid rows to remain, with any new-row placeholder left out of the count. It also checks that the database keeps 1|Luz, 1|Gás and 2|Água in due-date order.